Converting a value of another type with Common.ToTypeValue or Common.ToNullableValue breaks under cultures that use a decimal comma, such as de-DE. The decimal 1.5m is not read back as the double 1.5. Conversion should give the same result whatever the thread culture is, and a test should cover this.

When the input is not already of the target type, Common's conversion paths take tmp.ToString() and pass it to the TypeConverter's ConvertFromInvariantString. ToString() uses the current culture, so under de-DE a decimal 1.5 becomes "1,5". The invariant parser then rejects that text or misreads it. The string is culture-specific but is parsed as invariant. The fix is to build the string with Convert.ToString(tmp, CultureInfo.InvariantCulture). That matches the existing comment, which already says values go through their "invariant string form", and it needs no special handling per type. The other option, switching to ConvertFromString with the current culture, would make results depend on the machine, which is the behaviour I want to remove. The same pattern appears in three places: the generic path, the overload with a default, and ToNullableValue. All three need the change.

The test should set CurrentCulture to de-DE and restore it in a finally block, so other tests are not affected. It should check decimal to double, float to decimal through the default overload, and decimal to nullable double. It should also check that an unparseable string such as "x" with a default of 0 still returns 0.